On the security settings screen, if I clear a security answer and it fails validation with the "field required" error, the Save button stays enabled. It should turn off at once when a required answer is empty and come back on when the answer is filled in again.

Right now Save availability is refreshed in two places, and both are too early. The field property-changed handler raises IsSaveButtonEnabled only when the property is "Text", which fires before validation runs. TextFieldValidator raises it on entry, before it has even returned its result. The caller probably stores that result as the error state afterwards, so the binding re-reads IsSaveButtonEnabled while the field still looks valid. Nothing notifies again once the error is set, so the button stays stale. Moving the raise to the end of the validator would not help, because the returned value is probably still applied after the validator returns.

So the validator should only check the text and return null or the error message, and the handler should raise IsSaveButtonEnabled for every property change on the field, not just "Text". IsChanged should still be set only on a Text change. The error-state change then triggers the refresh after it has landed. The extra notifications only make the binding re-evaluate a getter, which should be cheap. The test should empty Answer2ViewModel, call Validate, and check that ErrorText is the required-field error, that IsSaveButtonEnabled is false and that the actual button is disabled. It should then type an answer and check that the button is enabled again.